The quest tests' helper for tapping a floating under-sea carrier sometimes picks a carrier that another carrier is covering on screen. The tap then lands on the wrong object and the test behaves erratically. The helper should only choose a matching carrier that nothing else sits in front of, so each tap hits the intended one.

Right now TapOne scans the carriers it has already seen and takes the first one that is non-null, not yet tapped and accepted by the match predicate. It then taps that carrier's child Candidate object. Nothing checks whether that point on screen is clear. Carriers float and overlap, so the simulated tap can reach the front-most collider, which may belong to a different carrier. That carrier reacts, and the one recorded in tapped does not.

Program already has Under, which moves the mouse to an object's screen point and returns the object of the front-most collider there, or null. I'll make it public and add a condition to the selection: Under of the Candidate's gameObject must return that same gameObject. This reuses the project's own hit logic, so I don't need to add a separate depth or sorting check. An occluded carrier is simply skipped this frame and tried again later, because the loop already waits up to 20 seconds.

Edge cases: Under returns null when there is no Camera.main, so no carrier qualifies and TapOne waits until it runs out of time. Under also moves the mouse for each matching, untapped carrier checked before one qualifies, which is probably harmless. A test should set up two overlapping matching carriers and confirm that the one in front is the one tapped and recorded.